The picker column in the Leanback picker bindings can only be read from C#. Its current value, minimum, maximum and label format are exposed as get-only properties, so a custom picker can't configure its columns. The method that returns the label for a given value is not callable from managed code. Static labels can't be set from a char-sequence array, which the string convenience overload relies on. Picker columns should be fully configurable from C#, with each setting reaching the Java object, including overrides in managed subclasses.

Right now `PickerColumn` wraps the Java class with getters for `CurrentValue`, `LabelFormat`, `MaxValue` and `MinValue`. Each getter caches a method ID, then calls either virtually or non-virtually depending on whether `GetType () == ThresholdType`. None of these properties has a setter, so a C# caller can see the values but can't change them. Without that, the column is close to useless for anyone building a picker. The sibling date picker binding and the guided-step fragment binding have the same gap: read-only properties where Java has matching `setX` methods.

There is also a pair of missing pieces that the surrounding code already assumes. The native callback for `getLabelFor` calls `__this.GetLabelForFormatted (value)` and wraps the result with `CharSequence.ToLocalJniHandle`, but the virtual method it calls isn't there. Likewise, the documentation on the string overload of `SetStaticLabels` says it converts the strings to char-sequence wrappers and passes them on to the `ICharSequence[]` overload, which doesn't exist yet. The file probably does not build cleanly as it stands. At the least, the Java-to-managed override path for `getLabelFor` has nothing to land on.

I'll follow the pattern the getters already use instead of inventing a helper. Each setter registers against its Java name and signature: `setCurrentValue` "(I)V", `setMinValue`, `setMaxValue`, and `setLabelFormat` "(Ljava/lang/String;)V". Each one lazily resolves its method ID and builds a single-slot `JValue` array with `stackalloc`. It then calls `CallVoidMethod` when the runtime type is the bound type, and `CallNonvirtualVoidMethod` against `ThresholdClass` otherwise. Keeping that split matters: a managed subclass that overrides the property must not end up calling back into itself through Java. Sticking to the generated shape also keeps these members consistent with the date picker and guided-step setters in the same batch.

The reference-typed arguments need care with local references. For `LabelFormat` I create the Java string with `JNIEnv.NewString` before the try block and delete the local ref in `finally`. For `SetStaticLabels (ICharSequence[])` I build the array with `JNIEnv.NewArray` and free it the same way. For `GetLabelForFormatted` the returned object comes back with `TransferLocalRef`, so `GetObject<ICharSequence>` takes ownership. I should check what `NewString` and `NewArray` do with null. Clearing the label format or passing a null label array probably yields `IntPtr.Zero`, and deleting that should be harmless, but it needs a look. The int setters have nothing to release.

I also need to confirm that the cached ID fields exist in the class: `id_setCurrentValue_I`, `id_setMinValue_I`, `id_setMaxValue_I`, `id_setLabelFormat_Ljava_lang_String_`, `id_getLabelFor_I` and `id_setStaticLabels_arrayLjava_lang_CharSequence_`. If they don't, I add them as static fields. The connector names in the Register attributes, such as `GetSetCurrentValue_IHandler`, must match handler methods so that managed overrides are reachable from Java. Those probably need adding or verifying alongside the existing getter handlers.

A test should create a column and set the minimum, maximum, current value and label format, then read each back and see the same values. It should also check that `GetLabelForFormatted` returns the formatted label for a value within range. Setting labels through both the string overload and the `ICharSequence[]` overload should make `GetLabelForFormatted` return the matching static label. Finally, a managed subclass that overrides `GetLabelForFormatted` should have its override picked up when Java asks for a label.